LogTidy misbehaves when it runs under a locale whose default calendar is not Gregorian, such as Thai with its Buddhist calendar. IIS log names like exYYMMDD.log and the monthly archive names yyyy-MM.zip always use Gregorian dates. Under such a locale the tool computes the wrong names for today's and recent logs, and for the archives it should keep, so it can archive live logs or delete archives it should keep. The tool should behave the same in every locale, and the tests should prove it.

Right now the excluded-file list builds names such as ex plus DateTime.Now formatted with "yyMMdd" or "yyMMddHH" using the current culture. The keep-list for archives formats "yyyy-MM" explicitly with CultureInfo.CurrentCulture. Under th_TH the current calendar is Thai Buddhist, so the year comes out hundreds of years ahead. The computed names then never match real files. Today's log is no longer protected, and every existing archive falls outside ArchivesToKeep, so archives the user wants kept would probably be deleted.

The fix is to format all of these names with CultureInfo.InvariantCulture, which is Gregorian. The names describe file-system conventions, not text for a user to read. I considered forcing the process culture at startup instead. I rejected it because pinning each call states the intent where the string is built, and a later formatting call can't quietly pick up the locale again. I should still check the rest of the tool for other date formatting or parsing that depends on culture, for example wherever month zip names are made for logs being archived.

The tests run the tool as a child process. I'll add a Locale property that the test helper sets as LC_ALL in the child's environment, defaulting to "C". The two main tests become theories over "C" and "th_TH.UTF-8". The test itself builds its expected names in its own culture, so it may be worth a look to confirm that holds on the test host. The theories should pin down two things under the Thai locale: current and recent logs are kept while older ones are zipped into monthly archives, and archives inside KeepMonths survive in every subfolder.